Callers currently drive two separate ECG detectors: the block-based R-peak finder and the sample-by-sample QRS detector. Each has its own instance and its own setup. We want a single detector type that one caller can construct once, feed records into, and read R-R intervals from.

The QrsDetector constructor runs QRSDet(0, 1), which resets every buffer and filter and pushes one zero sample through, so count and initBlank start at 1. QRSDet is private, so only code inside the class can reach it. The block detector is a separate class, _PeakDetector. That leaves callers with two objects, and nothing ties them to the same signal even though each one must follow a single ordered stream. I plan to make both files partial parts of one PeakDetector. That is better than wrapping one detector inside the other, because the state already lives in fields and a partial class lets them share an instance without any forwarding.

Splitting the class means only one parameterless constructor can remain. The QRS setup turns into a private QrsInit, which the remaining constructor calls after it resets its own fields, and the finalizer gets the new name. QRSDet becomes public so callers can feed it samples.

The other half also gains Process, which records dsn in last_dsn and runs process without gain control. It gains GetPeaks, which returns R-R intervals, and IsPeaksFull is renamed to IsPeakFull. Every other reference to the old class names or to IsPeaksFull still needs checking.

A test should pin down that a newly built PeakDetector behaves like a newly built QrsDetector did, starting with count at 1 after the init sample. It should also check that GetPeaks gives the intervals oldest first, which depends on the index wrapping correctly around peak_count.